The equation classes under GB50017_2013.Equations still pass the old upper-case DataType members (LENGTH, FORCE, STRESS) to ToSmartString. The DataType members are now written in Pascal case, so these call sites need to match. That lets the project build, and the equation text keeps showing lengths, forces and stresses with the right units.

In this equation class, both branches build a formatted argument list, and the two lists differ. Each branch passes H_s, t_fb and Result to ToSmartString with DataType.LENGTH and the "{2}[" / "]{2}" wrappers. The other equation classes in the namespace do the same thing with LENGTH, FORCE and STRESS. The DataType members they refer to are being renamed to Length, Force and Stress. Once that happens, every old reference stops compiling. The fix here is a mechanical rename at each call site: DataType.LENGTH becomes DataType.Length. The wrapper strings, argument order, Nomenclature display names and priorities all stay exactly as they are.

I could keep upper-case aliases on DataType so old callers still compile. That would leave two spellings in the code, so I'd rather update the callers. The rename has to cover every equation class. Two of the weld files also use Force and Stress, and there are probably other users of DataType elsewhere in the solution. A full rebuild should catch any I miss, since a leftover upper-case name simply won't compile. There is one edge case. If DataType values are ever serialized or matched as strings, the new names could change stored data or lookups, so I still need to check that. A test should check that each equation's formatted output, with its units, is the same after the rename.